The system login form looks up its basic settings row by calling Select_tmKihon without saying which module it comes from. As more modules gain same-named helpers, that call can become ambiguous or bind to the wrong one. Make it unambiguous without changing how login behaves.

On load, frmSystemLogin fills a dstSystemLogin.TMKIHONDataTable by calling Select_tmKihon twice. The first call ignores the result. If the table then has no rows, the form does its setup and calls it again. That second call checks the Boolean result, and on failure it closes the form and exits the Sub. Both calls are unqualified, so VB resolves them through module-level lookup. Once another module exposes a Select_tmKihon, this probably turns into an ambiguity error or silently picks the wrong overload.

I'll qualify both calls as basSystemLogin.Select_tmKihon instead of renaming the function. Renaming would ripple into every caller, and qualifying keeps the intent explicit where it matters. The same treatment fits frmFenraNorLogin's Select_tmFenraNorKankyo call. Other unqualified callers of these names still need a look. A test should pin down that an empty tmKihon table still triggers the second lookup, and that a failed lookup still closes the form.